When an annotation list has a fitted-line shape followed by transition-point or rectangle-object records, the reader does not create edge or object-width entries for them. Their data goes into the locate entry from the fitted line, so the edge points and object widths are lost or misread. Each shape kind should get its own entry, while consecutive records of the same kind still share one.

In the shape-type switch, SHAPE_TYPE_TRANSITION_POINTS and SHAPE_TYPE_RECTANGLE_OBJECTS assign newEntry only when it is null. The intent is that consecutive records of one shape collect into a single entry. But newEntry is whatever entry was made last in this Read. So after a fitted line it already holds an AnnotationEntryLocate, and the transition points are handed to the locate entry rather than to a new AnnotationEntryEdge. The same happens with rectangle objects after any other shape. The fix is to reuse the previous entry only when it has the matching type: newEntry as AnnotationEntryEdge, or as AnnotationEntryObjectWidth, and otherwise create a new entry. I prefer this to resetting newEntry on every record, because the edge and object-width Read methods append each record, and the reuse is still needed for consecutive records. I also rewrite the comment to say this.

The test should build a list with a fitted line, two transition-point records, and then one rectangle-object record. It should check that entry 0 is an AnnotationEntryLocate whose point2.y is still 4, which shows its data was not overwritten. Entry 1 should be an edge entry with two annotation points, which shows both records merged. Entry 2 should be an object-width entry, which shows a type switch starts a new entry.